The deploy progress text builds its "first non-comment statement" label with a fully qualified static call to System.Linq.Enumerable.FirstOrDefault. That reads awkwardly next to the rest of the codebase. I want it written in the ordinary LINQ extension-method style so it is easier to read, with exactly the same label shown to the user.

In DeployViewModel's progress callback, the label is built by splitting p.Batch on '\n'. It then takes the first line whose trimmed start doesn't begin with "--", trims it, and falls back to an empty string. Longer than 90 characters, it gets cut to 90 plus an ellipsis. The logic is fine. It's only spelled as System.Linq.Enumerable.FirstOrDefault(source, predicate), which is noisy. It's probably there because System.Linq wasn't imported when it was written, though I'd confirm that.

I'll switch to calling .FirstOrDefault(...) on the split array, with the same predicate and the same ?.Trim() ?? "" fallback. For that to compile, System.Linq has to be in scope. That means a using at the top of this file, or a global/implicit using, and I need to check which one applies. Behaviour stays identical: an all-comment batch still yields "", and '\r' from CRLF is still removed by Trim. This sits alongside other tidying, such as the editor alias rename and the shared project file filter. A test could pin the label for a batch that has leading comment lines and for one that has only comments.